Several string helpers in NodeWatch give wrong results in edge cases. Compressed IPv6 addresses that begin or end with "::" (such as "::1", "fe80::" or "::") do not expand to exactly eight groups. Hex byte decoding depends on the machine's code page, so UTF-8 sequences can come out garbled. GetPath and GetFilename mangle names that have no separator. The case-insensitive replace misaligns when the search text is at the start or appears twice in a row. ToIntString0 without a fill count and ToInt with a custom default return wrong values. All of these should behave predictably.

The IPv6 expansion splits on ':' and treats every empty part as the "::" gap. Each empty part fills in 8 − cntParts + OmitOnFront groups of "0000", and the append that follows adds one more for the empty part itself. For "1::2" there is one empty part and the count works. But "::1" splits into two empty parts, "1::" ends with two, and "::" yields three. Each of those currently inserts a full gap, so the result has far more than eight groups. The fix is to let only the first empty part fill the gap and skip the rest with a gapDone flag. OmitOnFront also needs to account for both ends: it becomes 2 when the address starts and ends with a colon. That gives 6+1+1 for "::1", 5+1+2 for "1::2" and 7+1 for "::", each eight groups. I will update the comment that refers to a fixed line number to say "the append below", since line numbers drift.

In the hex decoder, each hex byte becomes a char whose value is the byte. The chars are then re-encoded and read as UTF-8. Encoding.Default depends on the system and can remap or lose values above 127, which breaks multi-byte sequences. ISO-8859-1 maps chars 0–255 to the same byte values one to one, which is exactly the round trip that is meant. I prefer naming it explicitly over relying on whatever Default is on a given runtime.

GetPath and GetFilename set numIndex to 0 when no '/' or '\\' exists. GetPath then returns the first character and GetFilename drops it. Returning "" and the whole string makes more sense: no directory, all filename. In the case-insensitive replace, RemoveEmptyEntries drops the empty segments that appear when the variable is at the very start, the very end or repeated back to back. endOfLastLine then walks the original string out of step. StringSplitOptions.None keeps every segment so the offsets line up. I still need to check how the loop handles the last segment, so that it does not append an extra replacement.

ToIntString0 with the default FillCount of 0 calls Right(0), which probably yields an empty string. Zero should mean no padding, so that case returns val.ToString(). ToInt passes number to TryParse as an out parameter, and TryParse sets it to 0 on failure. That means Default is silently ignored unless the caller's default happens to be 0. I will restore Default when the parse fails.

Tests should pin down the expanded form of "::1", "1::", "::", "1::2" and a full address, each with eight groups. A hex string such as the two bytes of a UTF-8 umlaut should decode to one character. GetPath("file.txt") should return "" and GetFilename("file.txt") should return "file.txt", with paths using both separator styles. The replace needs cases with the variable at the start, at the end and repeated, in mixed case. ToIntString0(7) should give "7" and ToIntString0(7, 2) should give "07". ToInt("x", 5) should give 5.